Each persisted-ribbon cache that restores ribbon state (moving items to the slideout, expanding flyouts and similar) looks up its own ribbon by `RibbonId` and bails out when it is missing. The same check is copied in every subclass. The lookup should sit in one place so the caches stay consistent and shorter.

Today the base class's static `FindPanelSource` takes a `FlowRibbonControl` plus tab and panel ids and walks tab, then panel, then `Source as FlowRibbonPanelSource`. It returns null at any missing step. Each cache's `ApplyChanges` first calls `FlowRibbonControl.GetRibbonById(RibbonId)`, returns early on null, and then passes the ribbon in. Every subclass already owns `RibbonId`, so passing the ribbon is redundant. I'll make `FindPanelSource` an instance method that resolves the ribbon from `RibbonId` itself and treats a null ribbon like a missing tab. The callers drop their lookup and the early return. The loops already skip entries whose source is null, so a missing ribbon now means every entry is skipped instead of returning early. The effect is the same, but `GetRibbonById` runs once per entry. That is probably cheap, but it is worth a look.

Every subclass that calls the old static signature has to move to the new one. Any other caller should be checked. Tests should cover three cases: no ribbon for the id makes `ApplyChanges` a no-op without throwing; a missing tab or panel skips only that entry; and valid entries still get moved or expanded.